The registry of language-change callbacks in the master data extension is named `_setLanguageDeleteList`, which reads as if it deletes something. Several master data classes also declare unused delegate fields with meaningless names. These names mislead readers. They should describe what the members hold, with no change in behaviour.

`AddSetLanguageDelegate` appends handlers to a static list named `_setLanguageDeleteList`. `ChangeMasterDataLanguages` walks that list by index and calls each handler with the new `Language`. The list holds delegates, not deletions, so "Delete" is probably a typo for "Delegate". I am renaming it to `_setLanguageDelegateList`. It is private and static, so the only references are the field itself, the `Add` call and the loop. Order, index-based iteration and the public `AddSetLanguageDelegate` signature all stay the same, so callers registering `SetLanguage` need no changes.

For consistency I am also renaming the opaque per-class fields (`amb`, `all`, `alk`, `amd`, `byo`) to `setLanguageDelegate`. At least one is documented as never assigned, but whether any are read anywhere still needs a check before I settle on renaming rather than removing. While in the ad listener, I am renaming the misleading `jsonResult` to `amountText`, since it is the parsed amount field. These are rename-only edits, so the build plus the existing language-switch path is enough to confirm nothing changed.